The drawing code in this chart control is hard to follow because its local variables have meaningless names like num, num2 and array. The distance label reads a variable called num, the cursor's screen X is num2, and the right end of the visible range is also num. A reader has to trace each one back to work out what it holds. The locals should get names that say what they hold, and a needless temporary in the data-drawing loop should go. Nothing about what is drawn, where, or what the label says may change.

The method that builds distanceViewer computes the scaled Euclidean distance between startPoint and currPosition. Each pixel offset is divided by m_HScale or m_VScale, and the result is formatted with "f2" followed by "米". The result sits in a double named num. In the cursor-drawing branch, another double num holds maxX when m_Mouse is false, and it feeds into m_Point. A float num2 holds the truncated screen X of the cursor. It is then used in about twenty coordinate expressions for the handle, the polygon, the fill rectangles and the vertical stem. Further down, the data-line loop assigns data to a local PointF[] named array and only iterates over it.

None of this is wrong in behaviour. The problem is readability. The two nums mean different things, num2 carries no hint that it is an X position on screen, and array is a pointless alias. The same kind of naming cleanup is being done in neighbouring files: edgeValue and screenX in the histogram control, nodeNumber, length and values elsewhere. This file should match them.

I'll rename the locals by meaning. num in the distance code becomes distance. num in the no-mouse branch becomes rightEnd, since the comment there already says the cursor follows the right end of the visible X range. num2 becomes cursorX. For the loop I'll iterate data directly and drop the array temporary. I could pull the cursor glyph drawing into a helper method, and the code shape invites it. But that changes structure, not just names, and makes the change harder to review. A pure rename keeps every expression identical apart from identifiers.

The main risk with a rename is missing an occurrence, or catching a similarly named identifier by accident. num2 appears many times in the cursor block, so every use has to become cursorX. The compiler catches any leftover, because num2 would no longer be declared. I also need to check there is no clash with an existing field or local called distance, rightEnd or cursorX in these scopes. Name resolution could silently pick up a field if a local were missing, so I want to confirm that. Dropping array in the foreach is fine: it was just a reference to data, and the loop only reads elements. I keep the explicit startLinePoint = CoordToScreen(data[0]) before the loop, so the first zero-length segment still happens as the comment says.

Edge cases stay exactly as they are. The cursorX >= 0f guard still skips drawing when the cursor maps left of the plot area. The Math versus non-Math stem direction is unchanged. The (int) truncation of pointF.X into a float stays too. The existing comments refer to behaviour, not to variable names, so they need no edits. The comments in other files that mention old names are handled separately.

For tests, a rendering check should pin down the distance label text. The comment's example fits: dx 30 px, dy 40 px and both scales at 10 give "5.00米". Cursor drawing could be checked by rendering with m_Mouse false and comparing pixel output before and after, including a case where the cursor maps left of the plot and nothing is drawn. A data-line render with a few points should also produce the same bitmap as before.